When a content plan and the pack summaries are worked out from the same source, the resolver downloads each pack's file list again every time it resolves that pack. Manifests are already read only once per resolver, but file lists are fetched anew on every call. This adds repeated downloads of the same small files during a single analysis and is inconsistent with how manifests behave. Each file list should be read at most once for the life of a resolver, with the same results as today: one name per line, with blank lines ignored.

Today `PackContentResolver.ResolveAsync` walks the packs and handles two kinds of content. For packs with path prefixes it checks the `manifests` dictionary, keyed with `ContentPath.Comparer`, and calls `ReadManifestAsync` only on a miss, so each manifest is parsed once per resolver. For packs with a `FileListPath` it opens the stream through `source.OpenAsync` every time. It reads line by line, trims each line, skips the empty ones, and builds a path from `FileListTargetPrefix` trimmed of its trailing slash. So if the plan and the pack summaries resolve the same packs with one resolver, every file list is fetched twice, and more often still if several packs share a list.

The fix is to treat file lists the way manifests are treated. I'll add a second dictionary, `fileLists`, that maps the path to the parsed list of names and uses the same comparer. That way paths differing only in whatever `ContentPath.Comparer` ignores hit the same entry. Caching the raw text or the stream would still mean parsing again, and a stream can't be replayed anyway. The right thing to cache is the list of trimmed, non-empty names. Prefixing and `ContentPath.EnsureRelative` still run per pack, since two packs could point at the same list with different target prefixes. The prefix is a pack property, not a list property.

Having two identical "look up, else read and store" blocks invites drift, so I'll write a small generic `ReadOnceAsync<T>` helper that takes the cache, the path and a read delegate. The manifest branch then collapses to one call too. Reading the list moves into `ReadFileListAsync`. Its doc comment states the contract: one name per line, blank lines skipped. It keeps the current trimming behaviour, so names with surrounding whitespace come out trimmed as before. I'm not making the cache concurrency-safe: it's a plain `Dictionary`, and like the manifest cache it assumes one resolver per analysis, used sequentially. The class summary comment should say that both manifests and file lists are read once.

Edge cases: a file list that is entirely blank caches an empty list, so it isn't re-read, which is fine. If the read throws, nothing is stored, so a later call retries. Cancellation surfaces from the read the same way it does today. Memory grows with list size, but the lists are already walked in full and turned into `ExpectedFile` entries, so holding the names costs little more.

Tests should use a counting fake `IContentSource`. Calling `ResolveAsync` twice on one resolver with a file-list pack should open the list path exactly once. Two packs sharing a list but with different target prefixes should both produce correctly prefixed paths from a single read. Blank and whitespace-padded lines should give the same expected files as before. The manifest path should still be opened once across repeated calls.